The device-model parameter classes label the arguments of the same decorator attributes inconsistently. Across files, DeviceReadableWritableAttribute is called with deviceReadableEnabled/deviceWritableEnabled, enableRead/enableWrite, IsDeviceReadable/IsDeviceWritable or canRead/canWrite. ConstantU16DefaultAttribute and EDDStringSizeAttribute also get labels such as defaultIndexValue and Size. C# requires argument names to match the constructor's parameter names, so these call sites cannot all build against one definition. Every call site should use the attributes' actual parameter names (readAccess, writeAccess, value, size) so the device model compiles, while each parameter keeps its current read/write flags, defaults and sizes.

Each parameter in this file returns an array of DataObjectDecoratorAttributeBase entries. The array holds a PROFIBUS slot/index attribute, a DeviceReadableWritableAttribute, NoConstraintsAttribute, sometimes a ConstantU16DefaultAttribute, a DependencyAttribute, enumeration or unit attributes, and a ConstantLabelAttribute. Here every DeviceReadableWritableAttribute is built with deviceReadableEnabled: true, deviceWritableEnabled: false. The unit entries pass their defaults as defaultIndexValue: 0x3e9 or defaultIndexValue: 0x4d8.

Sibling files in the same namespace spell the same constructor call differently: enableRead/enableWrite, IsDeviceReadable/IsDeviceWritable, canRead/canWrite. One of them also passes Size: 16 to EDDStringSizeAttribute. In C#, a named argument has to match a declared parameter name exactly, case included. A single constructor signature cannot accept all of these spellings, so most of these call sites probably fail to compile against the current attribute definitions. Before editing I'll open the attribute classes to confirm the parameter names. I expect readAccess and writeAccess on DeviceReadableWritableAttribute, value on ConstantU16DefaultAttribute, and size on EDDStringSizeAttribute. Those are the spellings I'll converge on.

The code suggests two other approaches, and I'm rejecting both. The first is to drop the labels and pass positional arguments, as some files already do with ConstantU16DefaultAttribute(1034). That works for the default value. But a bare (true, false) on the access attribute hides which flag is which, and the named form is what documents that reads are allowed and writes are not. The second is to add constructor overloads so each old spelling keeps working. C# cannot overload on parameter names alone: two (bool, bool) constructors would clash. That approach would also make the inconsistency permanent. Fixing the call sites is the only clean option.

The values must not move. In this file every access attribute stays true/false, meaning device-readable and not device-writable. The comments here say device-writable is false throughout, and that must hold after the rename. Elsewhere one output description uses canRead: true, canWrite: true, and it must become readAccess: true, writeAccess: true, not be flattened to false. The defaults keep their exact hex values: 0x3e9 on the temperature unit and 0x4d8 on the three voltage units. The size of 16 also stays. I'm deliberately leaving CommunicationConfigPROFIBUSSlotAttribute alone. Its call sites also vary (slot:/index:/isReadable:/subIndex: here, SlotNumber:/Index:/IsAcyclic: elsewhere, positional in others). That is a separate cleanup, and its parameter names still need a look.

This is not limited to this file. The inputcurrent06, sensor01 and io_out files need the same treatment, and probably more parameter files across the device model. I'll search the whole project for every DeviceReadableWritableAttribute, ConstantU16DefaultAttribute and EDDStringSizeAttribute construction that uses a label other than the real parameter name. The build is the final check that none are left.

For tests, the first gate is that the device-model project compiles. Beyond that, a test should pin down the behaviour the rename must not change. It should load the decorator arrays for a few parameters: a read-only measured value, a read-only unit with a constant default, and the writable output description. It should then assert that the access attribute reports readable true with writable false, or true/true for the output. It should also assert that the U16 default still reads back as 0x3e9 or 0x4d8 where expected. That catches any flag that got swapped or any value that got lost during the mechanical edit.